The face extension helpers in TalvaZa.Extensions use local variable names that misdescribe what they hold. The tags returned from the face-features query are called "inconsistents", the parallel-check flag is misspelled "isParrallel", and the SNAP-wrapped face is called "nonSnapFace" even though it is a SNAP face. Anyone reading or changing these methods is misled about what each value is. I want these names to say what the values really are. Behaviour must stay exactly the same: same return values, same exception on non-planar faces, and no change to any public signature.

In _AskFaceFeatures, the UF call AskFaceFeats fills an out variable named inconsistents. That variable is just the array of feature tags for the face, which then get wrapped through Snap.NX.Feature.Wrap into NXOpen features. In _IsParallelTo, the out flag from Vec3.IsParallel is spelled isParrallel and compared to 1. In _NormalVector and _IsPlanar, the result of Snap.NX.Face.Wrap(face.Tag) is stored as nonSnapFace, which says the opposite of what it is. None of this is a runtime bug. It is a readability problem that invites wrong assumptions, such as thinking the feature list is filtered to inconsistent features, or that the wrapped face is a plain NXOpen face.

The fix is to rename these locals to featureTags, isParallel and snapFace. I considered also reworking _NormalVector, for example reusing _IsPlanar for the planarity check. I'm leaving that alone: the aim is naming only, and folding the check together would touch the exception path. The expressions stay as they are: the sense cast to int times Normal(new double[2]), the FacePlane subtype comparison, and the == 1 test. These are purely local names, so no callers need to change. Other extension files probably use the same misleading names and are worth a look while I'm at it, but that is separate from this file.

I don't expect any edge cases. The renames sit inside method bodies and can't collide with other identifiers in those scopes. Existing tests, if any, should pass unchanged. If coverage is missing, a test should pin down three things: _NormalVector throws InvalidOperationException for a non-planar face, it returns a flipped vector for a reversed planar face, and _IsParallelTo is true for opposite-facing parallel planes within tolerance.